Several configuration paths are built from the process's current working directory. When the tool is started from a shortcut with a different "Start in" folder, from another program, or after a file dialog changes the working directory, it looks for ToolConfig.ini and the Resource\Config XML files (threshold values, NS card types, chip, device, burn and scan-board configs) in the wrong place. These paths should always resolve next to the executable, whatever the working directory is.

Right now APPLICATION_CONFIG_FILE, ThresholdValueConfigPath and EqumentNSCardTypeXMLPath in ConstPathValue are built from Environment.CurrentDirectory. That is only the install folder when the process happens to start there. A file dialog that changes the working directory, or a launch from elsewhere, makes these readonly statics point somewhere else. Because they are static readonly, the value depends on whatever the working directory is when the class first initialises. Several neighbours in ApplicationConstants, such as CHIP_XM10480G_FILENAME and ImageQualityEngineExePath, already use Application.StartupPath. So I'm switching to that for consistency instead of adding a new base-directory helper. This file needs a using for System.Windows.Forms to reach it. Path.Combine with a single argument returns its input unchanged, so wrapping the concatenation in it changes nothing. The separators still come from the literal strings.

The same change applies in ApplicationConstants to ChipConfig, ChipDLL, DeviceConfig, BurnConfig, FuntionConfig, ScanBordInfoConfig, FormatBrushFolderPath and GrayGammaFilePath. DogConfigPath is not part of this change. The existing test that checks it against Environment.CurrentDirectory keeps passing. The APPDATA-based paths and the SoftPath-based ones are untouched. The test should pin the new behaviour by asserting that ChipConfig and ThresholdValueConfigPath start with Application.StartupPath, alongside the existing COMMONDATA_PATH check.